The order-number test in the DB test suite saves its orders in ascending number order and never includes an order dated after the query date. So nothing checks that numbering ignores later-dated orders, or that results don't depend on save order. Extend this existing test to cover both, in line with the wider effort to fold date-boundary checks into existing scenarios instead of separate one-off tests.

The test saves П-7 at the end of 2009, then П-1, П-2 and П-5 in 2010, plus П-9 with the extra flag set. It then asserts that the next number is "П-6", the first free number is 3, П-5 exists on 2010-12-01 and П-7 does not exist on SchoolDatabase.Date. Because the numbers go in ascending order, a query that leaned on insertion order or row ids would still pass. No order lies in the future, so a missing upper date bound would also go unnoticed.

I'll save 5, 1, 2 in that order and add a П-3 dated 2011-01-01, which is probably later than SchoolDatabase.Date. The point is that the existing expectations stay the same. "П-6" and 3 must still come out, which means П-3 neither fills the gap nor counts as taken. IsOrderNumberExist("П-3", SchoolDatabase.Date) must return false. If GetFirstFreeOrderNumber or the existence check fails, the DAO queries probably need a date filter on the upper side, and I'll check them. Like the status and stavka date checks, this goes into an existing test instead of a new one.